The SwitchLayout command button sends the host a "show layout" command instead of a "switch layout" command, so pressing it does not switch to the configured layout. The button should ask the host to switch to settings.Layout. Stale using directives for namespaces no longer needed should also go.

Right now the command-button handler, on CommandButtonType.SwitchLayout, calls command.DoCommand(HostCommand.ShowLayout, settings.Layout). The button type and the host command don't match. It passes a layout to a command meant to show a layout, not to switch to one. HostCommand already has a SwitchLayout member, so the fix is to pass HostCommand.SwitchLayout with the same settings.Layout argument. I'm not adding a new command or remapping ShowLayout, because other button types probably rely on ShowLayout keeping its present meaning. Before relying on this, I still need to check how the host handles SwitchLayout, for example when settings.Layout is empty or names a layout that doesn't exist.

While I'm in the file, I'm dropping the using directives for qualelia.Data and qualelia.Utility here, in step with similar cleanups across other view files. I need to confirm the file still compiles without them. A test should press a SwitchLayout button and check that the host receives HostCommand.SwitchLayout with the configured layout.